In CampaignTests, the helper that returns the nodes of a mission's map on level 8 is named as if it returned the whole world map, even though it takes a mission number. The name should say it returns one mission's map, so the tests read correctly.

The helper `WorldMap(int mission)` loads `Scenes.StoryMap(mission)`, runs a frame and hands back that mission's `NodeController` array. Its own summary calls it "Level 8's map of a mission", so the name is the odd one out. It also sits beside `MissionGrid()`, which makes "world" read as something broader than what comes back. I'm renaming it `MissionMap` to match the summary and the mission-scoped naming nearby. Keeping the old name and fixing only the comment would leave every call site misleading.

This is a pure rename with no change in behavior. It is a private static helper, and no other file uses it, so I only need to update the two call sites in this class: the tap on node 0 of mission 0, and the node check/lock assertions. No new test is needed. The existing campaign tests should still compile and pass unchanged, and that is enough to show nothing else moved.